Tubes with a twist come out broken. Wherever a wall quad is non-planar, the mesh ends up with triangles that collapse to a line or a point. It also gets stray triangles tacked onto the end, so the end-cap group no longer holds just the profile's own triangles. Negative twist angles also seem to be normalised wrongly. Twisted tubes should give whole walls and clean caps.

When a quad is non-planar, the code splits it into two triangles with six separate vertices. That is two more vertices than were reserved, so it grows the vertex array by 6. It also grows the index array by 6, but the six indices fit the slots already reserved for the quad. The extra slots stay zero and probably become degenerate triangles at the tail of the mesh, inside the end-cap group. So I keep the index array at its current length and only grow the vertices. The second triangle has its own bug. Its third vertex takes vertices[0] in the non-insideout case, which repeats its first corner, so it collapses. It should take vertices[2].

In the angle normalisation, a negative angle becomes TWO_PI - angle. That lands above two pi and flips the sign of the twist. Adding TWO_PI keeps the angle in range and keeps its direction. A square profile swept along a diagonal path with twists 0 and 0.6 should produce non-planar walls. The test should check that every triangle has three distinct corner positions. It should also check that both cap groups hold exactly two triangles.